The summary comment describing when closing a `BaseDetailForm` is cancelled sits above the constructor, not above `Cerrar`, which it actually describes. The FormClosing handler is also named after some other form. Both mislead anyone reading or extending this base form, so the documentation and names should match what they belong to.

In `BaseDetailForm`, the XML summary "Returns true to cancel the close…" sits on the constructor, but a constructor returns nothing. The text describes `Cerrar`, the protected virtual method that returns `cancelar`. I am moving the comment onto `Cerrar`. That way IntelliSense shows it to subclasses that override the method, and the constructor carries no misleading note. The closing handler is called `BaseFichaCodigoForm_FormClosing`, which does not match the class. It is unclear why it has that name. I am renaming it to `BaseDetailForm_FormClosing`.

The rename is not local. The designer file subscribes the handler by name in `InitializeComponent`, so that `FormClosingEventHandler` line has to change at the same time or the build breaks. Because the handler is private, derived forms cannot hold references to the old name. The handler body stays the same: `e.Cancel = Cerrar()`. In the same pass I am collapsing a needless temporary in a `ValidateChildren` getter in another file. Behaviour should be unchanged throughout. A regression check should confirm that closing with unsaved changes still prompts and can be cancelled.